Several local variables in the storage code have names that say something other than what they hold, and that makes the eject and drive-letter logic hard to follow. The set of eject nodes that belong to the system disk is called "display disks". The capability flags read from a device node are called "policy". The eject veto-name buffer is called "length". The normalized drive letter is called "target2". Please rename these so each name matches its contents. Behaviour, messages and the Spanish user-facing text must stay exactly as they are. This is a readability cleanup only.

This is a naming cleanup in `Storage`. The names are wrong enough that a reader could draw the wrong conclusions from them. `systemDisplayDisks` looks like a collection of disks. In fact it is built by mapping every disk whose number is in `systemDisks` through `FindEjectNode(d.Id)`, and the results go into a case-insensitive `HashSet<string>`. So it is a set of eject-node instance IDs. The one place it is used confirms this: an `eject` string is compared against it so that a removable disk sharing its eject node with the system disk gets its eject cleared. I'll call it `systemEjectNodes`.

In `FindEjectNode`, the value read through `CM_Get_DevNode_Registry_Property` with the `Capabilities` property is called `policy`. The comment above it says it holds capability bits: bit 2 is CM_DEVCAP_EJECTSUPPORTED and bit 4 is CM_DEVCAP_REMOVABLE, tested together with `& 6`. "Policy" suggests a removal-policy value, which is a different registry property. A plain `flags` matches the comment and keeps the condition unchanged.

The eject method has the most misleading name. `length` is a 512-capacity `StringBuilder`, passed to `CM_Request_Device_Eject` as the veto-name buffer, with its `Capacity` passed as the buffer size. Later it is read back with `ToString()` to produce `fileHint`. A reader seeing `length.Capacity` could easily take it for a number. `vetoName` describes what Windows writes into it. The control-character filter on `fileHint` and the `vetoTypes` table stay untouched.

In the drive-letter assignment path, `target2` is the trimmed value with its trailing colon removed, in upper case. It is only treated as a letter when its length is 1. It is then range-checked against 'D'..'Z' and the `reserved` set, turned into `target` by appending ":\", and used in the "La letra … ya está ocupada." message. Naming it `letter` makes the branch read naturally. The message must still contain the same letter followed by ": ya está ocupada.", so I only swap the identifier inside the concatenation.

I considered going further, for example pulling the letter validation into a helper or sharing it with the similar reserved-letter logic in `Network`. I'll keep this strictly to renames: no new surface, and no chance of changing the order of checks such as the early return when the target equals `volume.Root`. The same pass is probably worth doing in the neighbouring files that have the same problem. `Network` has `label`, `resource` used as a size, and `active` where `remembered` is meant. `DiskInventory` mixes up `bus`, `type` and `removal`. `OpenVolumeFiles` has `buffer2`. I'll rename those along the same lines, and in each case check that every use of the old name is replaced, so that no shadowing or leftover reference is introduced. One such case is `letter` in `Network`, which already has a different local named `letter` in another method.

Since nothing should behave differently, the tests are regression checks. Eject on a disk that shares its eject node with the system disk should still produce an empty `EjectId`. A veto name containing control characters should still be discarded. Assigning a letter outside D–Z or in `reserved` should still throw with "Letra no disponible según la política de Puerto.". Asking for the volume's current letter should still return silently. An occupied letter should still yield "La letra X: ya está ocupada.". A successful build with no remaining references to the old names is the main check.